The cookbook layout code in the core data model no longer matches the renamed cookbook settings. The side-by-side ingredients layout is now split by alignment, with the left-aligned member `SideBySideIngredientsLeftAligned`. The page-number setting is now `CookbookPageNumbers`, with `Included` as the "show numbers" value. The photo position for the left-hand photo is now `Left`. Because the layout code still refers to the old names, the project does not build. Cookbook printing should work exactly as before under the new names: same column arrangement, ingredient alignment, page-number band, table-of-contents numbers and photo placement.

The layout class reads several cookbook settings. One getter reports whether ingredients and directions sit side by side: it is true when the layout is `SideBySide` or `SideBySideIngredientsRightAligned`. A second getter returns `CookbookTextAlignment.LeftAligned` for `SideBySide` or `TopBottomIngredientsLeftAligned`. The page-number setting is checked against `PageNumbers.Display` in four places. It decides whether `PageNumberHeight` is taken off `printableContentPageHeight`. It decides whether `AddPageNumber` runs after `cookbookPageNumber` is incremented. It also decides whether the right-hand page-number column is added for both chapter and recipe entries in the table of contents. Photo placement for small and medium photos checks `CookbookPhotoPosition.TopLeft` to put the photo at x = 0 and the first column's current y.

The cause is renaming in the settings model. The side-by-side layout now names its alignment like the other three members. The page-number enum now has a cookbook-specific name with `Included` as its member. The photo position member is now `Left`. The code around it is being brought in line with the same kind of renaming: namespaces move to `Localization.Core`, and the search modes are unified under `MultipleValueSearchMode`. So the job here is to bring every reference in this file onto the new names without changing behaviour.

I'm replacing each old name one for one rather than comparing underlying integers or adding compatibility aliases. Integer comparisons would hide the meaning of each branch. Aliases would keep two names for one value, and that is exactly what the rename removes. Each new name maps to exactly one old name, so the conditions keep their shape. `SideBySideIngredientsLeftAligned` takes the place of `SideBySide` in both getters. That keeps the side-by-side check covering both alignments, and keeps left alignment for the side-by-side and top-bottom left-aligned cases.

The main risk is meaning rather than syntax. `SideBySide` has to have meant left-aligned ingredients; the alignment getter already treated it that way, so the rename matches how it was used. `Left` has to occupy the same place `TopLeft` did. If the remaining photo positions were renamed too, the other branch of that placement code probably still needs a look. There is also persisted data. If cookbook settings are stored as numbers, the renamed members must keep their old ordinals, or saved cookbooks would change layout silently. If they are stored by name, the loading code probably needs a mapping from the old names. I want to check the serialisation before relying on either.

Every `PageNumbers.Display` comparison in this file has to move to `CookbookPageNumbers.Included`, not just the first one found. A missed one would simply fail to build, but a mismatch in behaviour would be worse. It matters that the content height reserve and the actual drawing of page numbers stay driven by the same condition. Otherwise content could run into the page-number band, or leave an empty band. The table-of-contents title column is always narrowed by `TableOfContentPageNumberColumnWidth`, and that stays as it is.

Tests should pin the behaviour down under the new names. With `Included`, the printable content height is the printable page height minus `PageNumberHeight`, and the table of contents carries page-number columns. Without it, neither happens. `SideBySideIngredientsLeftAligned` counts as side by side and gives left-aligned ingredients, while the right-aligned variant gives the other alignment. A small or medium photo at `Left` is placed at x = 0 at the first column's current y position. A round trip of a saved cookbook's settings would confirm that stored values still load correctly.